When the native side of generateAggrItemInRxValue on OdDAI_AggrInstance fails, the managed caller receives no exception. It gets back an OdRxValue wrapper as though the call had succeeded. Native errors from this method should reach .NET callers as exceptions, the same way they do for other wrapped calls.

At present generateAggrItemInRxValue builds an OdRxValue straight from the pointer that sdai_GlobalsPINVOKE.OdDAI_AggrInstance_generateAggrItemInRxValue returns, with ownership false, and returns it immediately. Native exceptions that are translated into a pending managed exception are therefore never checked. The caller gets a wrapper around whatever pointer came back, and the pending error stays queued, where it could probably surface later on an unrelated call. The usual SWIG pattern fixes this. I construct the wrapper into a local, check sdai_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local.

I keep the non-owning construction, so the comment about not owning the native value still holds. Other methods in this class probably need the same check, and someone should look at them. A test should force the native call to fail and assert that the managed call throws. It should also confirm that the success path still returns a usable OdRxValue.